The deploy settings dialog never validates the port field before saving. A number too large for an int, or any out-of-range value, either throws from the conversion or is accepted as-is, and the user gets no inline error next to the field. The port should be checked like the URL and name fields, with an error shown when it is invalid.

The validation routine checks the URL and the deploy name and sets or clears an error on each control through mErrorProvider, but it never looks at mPort. GetPort converts mPort.Value with Convert.ToInt32 whenever Value is not null. It falls back to 80 otherwise, and its own comment admits that an oversized number can still make Convert throw. So a bad port either escapes as an exception or passes through unchecked. I'll call GetPort inside validation and treat FormatException, OverflowException and InvalidCastException as invalid. I'm catching those specific types, not a bare catch, so real bugs still surface. The result must fall in 0 to 65535. On failure I set an error on mPort and clear valid, mirroring the other fields. There seems to be no port-specific alert in ErrorsAndAlerts here, so I reuse InvalidPath for now. That probably deserves a check, and possibly a dedicated message.

A cleared box may still leave a non-null Value. That would make Convert fail on empty input rather than fall back. I'll also require mPort.Text to be non-empty before converting, so an empty box really yields 80. Tests should cover an empty box giving 80 and valid, 65535 valid, 65536 and an int-overflowing number flagged, and the error clearing once corrected.